The InspectCode command-line runner has picked up a lot of noise in its inspection paths. There are throwaway locals that only forward a value once, such as a progress indicator or a file array. There are misleading variable names like "cerate" and "crd" for the daemon instances. There are lambdas that only wrap another delegate. This makes the per-file inspection and global-warnings loops harder to read and review than they need to be. I'd like these spots cleaned up so the code says what it does directly. The behaviour and output of inspections must stay exactly the same.

Today the per-file loops build an InspectCodeDaemon and bind it to a name that tells a reader nothing. In the solution-analysis loop the name is "cerate", which reads like a typo. In the global-warnings loop it is "crd". Each daemon is then used for a single DoHighlighting call, plus a PutData of the solution-wide usage checker in the global case. In other places a local exists only to be passed on once. The pattern shows up in three spots: "pi" holding NullProgressIndicator.Instance, "allfiles" holding files.AsArray() inside the StartStop callback, and, in the unattended runner, a set of renamed copies (solutionAnalysisManager2, file2, globalUsageChecker2 and so on) plus lambdas like pointer => issueConsumer(pointer) that only forward to an existing delegate.

Nothing is functionally broken. The cost is readability: the odd names suggest there is something special about these objects, and there isn't. My plan is to rename both daemon locals to "daemon" and to inline the single-use locals at their call sites. I'm keeping a named local for the daemon itself rather than inlining it. In the global-warnings case it is used twice, for PutData and then DoHighlighting, and a constructor chained into a call also hides what is happening. Using one consistent name in both loops makes them easy to compare.

The edge cases are about evaluation order and identity. Inlining files.AsArray() still evaluates it once, inside the same StartStop callback under the read lock, so that is unchanged. NullProgressIndicator.Instance is a property read, and NullProgressIndicator.Create() is still called exactly once per global-analysis file in the unattended path. Passing issueConsumer directly instead of a forwarding lambda changes which delegate instance the callee receives. That only matters if something compares delegates or keeps them, and I expect nothing does, but it is worth a quick check in CollectIssuesFromSolutionAnalysis and RunGlobalWarningsDaemon. In the ExecuteSWEA guard, calling ExecuteSWEAUnderProgress directly inside the using block keeps it under the read lock, and the lambda still returns true afterwards.

No new behaviour means no new test. The existing InspectCode end-to-end runs should produce identical issue lists for both the solution-analysis and global-warnings paths. Ideally a comparison on a sample solution would confirm that the global usage checker still reaches the daemon, so that solution-wide unused-symbol warnings still appear.